In the return/check-in routine, the local flag holding the check-in outcome is called `result1`, which says nothing about its meaning. It drives the EAS-bit clearing and the value passed to `store.SetReturn`, so it should be renamed to say "check-in succeeded" and make the flow easier to read.

Today a boolean `result1` starts as false. It stays false when the EAS bit could not be set, takes `res.Result` when `Checkin` returns, and is forced to false when `Checkin` throws. Afterwards it decides whether to retry clearing the EAS bit, but only when the check-in failed, EAS is not ignored and the tag is not a barcode. It is also passed to `store.SetReturn` together with the tag id. The trailing "1" hints at a second result that doesn't exist. Anyone reading the `!result1` guard has to trace back to learn that it means "check-in did not succeed".

I'll rename it `resultSuccess` everywhere in this method: the declaration, the assignment from `res.Result`, the catch branch, the clearing condition and the `SetReturn` call. This is purely local, so nothing outside the method has to change, and I'm not touching any logic, conditions or the retry loop. There is no behaviour to test beyond confirming that the method still compiles and that existing check-in tests keep passing.